In the method that returns a parse node's attribute node, the local holding the result is named `returnStatement`. It holds an attributes node, not a return statement, so readers are misled. The variable should be named for what it holds. Behaviour must not change.

The method switches on `treeNode.Kind`. For CTOR, DTOR, OPERATOR and METHOD it takes `AsANYMETHOD.AttributesNode`. For ACCESSOR it casts to ACCESSORNODE and reads `AttributesNode`. Other kinds, such as VARDECL and INDEXER, leave the local at null, as does a null input, which returns early. The local is called `returnStatement`, which sounds like a parse node for a return statement. That is wrong in a compiler codebase, where such node kinds really exist. I'm renaming it to `attrNode`, which matches the `attrNode` parameter naming used in the attribute-binding code.

I could restructure the switch into direct returns per case, but that adds churn beyond the naming issue. A plain rename keeps every branch and the null fallthrough exactly as they are. The same cleanup pass also drops redundant casts and explicit empty argument arrays in the attribute binders. No test needs to change: existing tests of attribute lookup on methods, accessors and fields should pass unchanged, including the null result for kinds that aren't handled.